Marking data can't describe several workpiece shapes and one 2D code look we need. There is no vertical cylinder, vertical rotary cylinder or vertical rotary cone for 3D marking, and no 2D code pattern whose modules have rounded corners. Users need these shapes and that code style.

Today the 3D shape enum stops at Sphere = 4 before the FocalPointConstant = 10 entry. The 2D code pattern enum ends at RasterVertical = 6. I'll put the three vertical shapes in the gap at 5, 6 and 7. That keeps FocalPointConstant at 10, so stored values don't shift. The rounded-corner pattern goes at 7. The new vertical shapes have no LocalizedEnumDisplayName attribute yet, only doc comments. Their display text probably needs a look.

The property-label logic has to follow. Both cylinder types get upper/lower diameter labels for Diameter and Diameter2. Both cones keep the default diameter labels. Only the plain VerticalCone keeps Length shown as height. Separately, the new pattern joins Font, Circle and Dots in the switch that returns true. Tests should pin the enum numbers and check each shape's labels. They should also check that RoundCorner gives true while the raster patterns still give false.